The receiver still depends on the old shared application library's logger factory and startup helpers. That library is being retired in favour of the app's own startup, locking and logging facilities, so every remaining call into it has to go. Error logging in the catch blocks must keep working after the switch.

In this file, two catch blocks log their exception through LogFactory.GetLogger, passing MethodBase.GetCurrentMethod()!.DeclaringType, and then either return string.Empty or fall through. The first returns string.Empty after logging. The second falls through to the comment saying the result is also false when the label is empty or cannot be parsed. Elsewhere, App startup is moving off ApplicationTools, CommandPipe and ApplicationCommands onto JaldevoApp, MainDatabase and the Logger calls. It also drops usings such as Jaldevo.App.Log and adds Jaldevo.GmailReceiver.App. LogFactory probably lives in the old namespace, so this file would stop compiling or would keep a dependency that is meant to disappear.

I change only the logger source, to LogManager.GetLogger, with the same DeclaringType argument and the same Error(ex) call. That keeps the per-class logger identity and leaves the fallback returns alone. I still need to check that LogManager resolves in this namespace and accepts a Type. I also need to find any other leftover LogFactory uses. A test should force each catch path and confirm that the error gets logged and the fallback values are unchanged.